The claims profile screen breaks in two ways. When no "UserInfo" profile is stored, opening the screen fails because the profile loading reads from a profile that was never created. It should open with empty fields instead. The header and default profile images also carry the base image URL twice, so they do not load. Each image path should carry the base image URL exactly once so the screen shows its images.

The constructor reads the "UserInfo" preference with an empty string as the fallback and deserializes it with JsonConvert. For an empty string that gives null, so _userModel ends up null even though it was just set to a new UserModel. LoadProfile then reads members of it and fails. The user-profile string property's setter repeats the same deserialization and has the same gap. I'll fall back to a new UserModel in both places with a null-coalescing default. I prefer that to guarding inside LoadProfile, because then every later reader sees a usable object and the empty profile just produces blank fields.

For the images, the constructor stores App.BaseImageUrl plus the setting in HeaderImagePath, and the getter adds App.BaseImageUrl again. The value read back has the prefix twice. I'll keep the prefix where the value is built and have the getter return the stored field as it is. ProfileImage is also prefixed in the constructor. Its getter probably adds the prefix itself, so the constructor should store only the raw setting. I still need to confirm that getter so ProfileImage does not lose the prefix altogether.

The other claims view model has the same pattern for HeaderImagePath, ProfileImage and BackgroundImage, and the same null-profile gap, so it needs matching changes. A test should cover three things. With no "UserInfo" stored, building the view model and loading the profile must not throw. HeaderImagePath must start with App.BaseImageUrl exactly once. ProfileImage must resolve to a single-prefixed URL.